When an element in the animation group is deleted and the delete is undone, it comes back without its animation-group membership. The same happens when an add is undone and then redone. Undo and redo should restore the element to the animation group so editing history stays faithful.

BulidObjectParam copies an element into an ObjectParam with its ids, type, resource name, properties and actions. Nothing records whether the element is in PlotDataManager's ListElementAniGroup. When history removes the element and later re-adds it through AddNewElementById, the membership is gone. I could track group membership as a separate history entry. A flag on ObjectParam is simpler, though, because the snapshot is already what history replays. So I set bAniGroup from ListElementAniGroup.Contains(uElementId) when building the param. The history handler also has to refresh the flag right before it removes the element, since membership may change after the snapshot is taken. When it re-adds the element, it calls AddElementAniGroup with the new element ID if the flag is set.

A test should add an element, put it in the group, and delete it. It should then undo and check membership. Then it should undo the add, redo it, and check membership again.